On the vehicle-selection step of the track screen, the chosen vehicle does not look like it stands in front of the pedestals. Pedestals that should be behind it, or under it, draw over the car. The selected car should be drawn in front so the choice reads correctly.

The scene is drawn into sceneRenderTarget. That target is made with only a width and height, so it probably has no depth buffer at all. Before the models are drawn, the code draws the background with SpriteBatch and then resets only BlendState to AlphaBlend. SpriteBatch.End also leaves its own depth state in place, and I expect that state to have depth testing off. With no depth buffer and no depth test, the car and the pedestals are layered by draw order, not by distance. So a pedestal drawn after the car covers it. A fix in just one of these places would not be enough. I will create the render target with the back buffer format and DepthFormat.Depth24, and I will set DepthStencilState.Default next to the blend reset, updating the comment to match. Sorting the draw calls instead would break when the camera angle changes.

The test goes to the vehicle step from MainMenuScreen by pressing A, then presses A twice more and draws the nivel screen. It reads two back-buffer pixels, (640,150) and (800,250), where the red front car should hide its own pedestal and the one behind it. It asserts that red beats blue by more than 60 at each point.